Releasing a key, or pressing a key that types no character, counts as a wrong press in the typing game. The wrong-button sound plays even though the player typed nothing. Only real typed input that doesn't match the expected character should count as a mistake.

The else branch that plays the wrong-button sound (sfx[5]) runs on any frame that fails the correct-key check. The only frames it skips are those where LeftShift, RightShift, CapsLock, LeftControl or RightControl went down. So a frame where a key is released, or where a key is pressed that produces no character, still counts as wrong. This seems to happen because the surrounding Update logic reaches this branch whenever any key event occurs, not only when a character is typed. That makes the modifier blacklist incomplete.

Checking Input.inputString != "" up front covers every non-character event at once, so I don't have to keep adding KeyCodes. I'll keep the existing modifier checks as well. The test that presses LeftShift and then the first character should also send an empty-string key event in between, and still expect zero "wrong" sounds.